In the puzzles menu, the unlock button and its price stay visible on packs that are already unlocked, when they should only appear on a locked pack. Also, when the menu moves from a pack with solved puzzles to a locked pack, some puzzle slots keep the previous pack's checkmark and "completed" look. The locked overlay should carry the unlock button, and unavailable slots should show a clean default state. The puzzle-menu test needs to cover both.

Right now the scene setup parents the "unlock" button to the panel itself. A comment there says it stays active because MenuPuzzles reads the price off it for every pack. So the button is always present, even on unlocked packs. I want it parented under screenLocked, so it shows and hides with the locked overlay. The catch is that UpdateUnlockPuzzle reads the price label through GetComponentInChildren<Text>(), and that skips inactive objects. Once the button sits under a hidden screenLocked, that lookup would probably fail. Passing true to include inactive children keeps the price text updated whether or not the overlay is showing. The comment can then go. The interactable check (price <= credits) stays the same.

The second bug is in PanelPuzzle.SetUnavailable. It hides the thumbnail, disables the button and hides the text, but it leaves displayImage.sprite and the checkmark as they were. A slot that showed a solved puzzle in Basics keeps its checkmark and completed sprite when it is reused for a locked pack. I'll reset the sprite to spriteDefault and turn the checkmark off there.

For the test, I'll seed a second solved puzzle, basics/fish, so that puzzle#2 carries a checkmark into Garden. I'll then check that its checkmark is off, and move the label check to puzzle#3. I'll also assert that "unlock" can't be found on an unlocked pack or right after unlocking, and that the price still reads 200 while the pack is locked.